The read methods in the Queue.Helper data-access classes swallow any exception thrown while they read rows. They log the error and then return whatever rows were mapped before the failure. A caller cannot tell a truncated list from a genuinely shorter result. A failure on the first row even looks like "no match". A read failure should reach the caller, still logged, and no method should hand back a partial list as if it were complete.

Today each of these methods opens a reader with cmd.ExecuteReader() outside the try. It then loops over rows, mapping them into a results list that was created beforehand. A catch block logs the exception through LogHelper.Log.Error and falls through to return that list. A cast mismatch or a dropped connection mid-read therefore yields a short or empty list. The comments even document this: "a partial list looks the same as a shorter result" and "an empty list means no match or a failure on the first row". Errors from ExecuteReader itself already propagate unlogged, so the read phase is the odd one out. I will add a bare throw after the log call in every read catch, keeping the original stack trace. Returning null or adding an error flag would force every caller to change and would still be easy to ignore. Rethrowing matches what already happens when ExecuteReader fails.

The finally blocks still close the reader on every path. That matters because the connection is shared with the caller's transaction. The same catch-and-swallow pattern exists in the sibling helper, which needs the same throw in its three catches. Comments describing the old partial-return behaviour need rewording, including the one on reslist. Callers that relied on getting a list back after a failure probably need a look. A test should force a mapping failure on a later row and assert that an exception surfaces, not a shortened list. It should also confirm that the reader is closed afterwards, so the connection can run another command.